When a document's redaction report is written twice in the same process, as happens when a user finalises a document a second time, each redaction rectangle ends up recorded as more than one location in the report XML. The report should list each rectangle exactly once however many times it is regenerated, so that audits and counts stay correct.

Reporting redactions are merged by redaction GUID through a static dictionary in ReportingRedaction. Its comment says entries are never removed, so the cache lives as long as the process. When a second ReportingDocument is built for the same file, AddPage finds the ReportingRedaction objects left from the first pass under the same GUIDs. It probably appends its locations to them again, which doubles the locations per rectangle. I could drop the static cache and pass a per-document map through instead, but that touches every caller. A smaller fix is to empty the cache at the start of each document, in the ReportingDocument constructor and in the reading path's Start. The merge only needs to work within one document anyway.

One thing to watch is whether a document can ever be built while another is still being filled. If so, clearing a shared cache would break the first, and that still needs a look. The test builds and writes the report twice for the same plugin and file, then checks that the XML holds exactly 2 "<Location " elements, matching the 2 auto-redactions.